When the Run toolbar is reset, the Run button's inner colours are set back to Control.DefaultForeColor rather than to the light colours the designer gives it. After a reset the button looks different from how it first appears. Reset should restore the button's original appearance.

The fields btRunInnerColor1 and btRunInnerColor2 hold the colours that Reset puts back on btRun. They are initialised to Control.DefaultForeColor, and the comment even admits they are not the light colours set in InitializeComponent. So after a reset the button takes on the default foreground colour instead of its designed look. The simplest fix is to capture btRun.InnerColor1 and InnerColor2 in the constructor right after InitializeComponent, once the button exists and carries the designer's values. That way no colour is copied by hand into the code, and a later designer change carries over on its own.

The capture has to happen before SetRunState(RunAnalyzerState.Reset). That call probably reads these fields, so it must see the real colours. I keep the field initialisers as a fallback and update the comment to match. A test should construct the toolbar, move it to another state and back to Reset, and check that btRun's inner colours equal the designer values.